Two problems need fixing, and the test harness has to cover both. First, Merc's SkillsReturns parry gives a full perfect-parry reset even when the only damage it caught was Merc's own or an ally's. That makes the reset easy to farm. Such a parry should only shorten the cooldown, and a parry of enemy damage should still reset it. Second, the Cryopath achievement text names Hollow Summit and Frozen Summit only when the tropics stages are also installed. The unlock itself depends on the summit stages alone. The description should follow the same condition as the unlock.

The shared test setup maps slot names to a body and skill names, adds a GenericSkill with its family to each body prefab, and then registers the skill families and skill defs with the catalogs. Merc's only entry is the utility slot, so the parry skill does not exist in tests. Nothing registers the parry buff, and no summit scene is in the scene catalog. That means neither the parry behaviour nor the summit-only Cryopath text can be tested yet.

I will add a MercSecondary entry for MERC_SECONDARY_SKILLSRETURNS_PARRY_NAME. Its activation state must be set to the real PrepParry type, because the refund code finds the skill to recharge by comparing activationState.stateType against the preparation type. A placeholder state would never match. FireParry.parryBuff also has to be assigned and registered with BuffCatalog, so that the test can add and remove it and the buff-count check sees it. For scenes, I will add only hollowsummit_wormsworms and no tropics scene. That setup is exactly the one that used to leave the Cryopath description unchanged. I still need to confirm that SceneCatalog.FindSceneIndex sees entries added to sceneDefs at this point in setup.

Once the summit is installed, Skyreach no longer counts for Cryopath. The existing multi-player test therefore has to open its Legendary Chest on the Hollow Summit scene instead. A new test should check that the description mentions Hollow Summit and that Skyreach does not unlock the achievement. The parry test should check that a self-hit parry leaves stock at 0 and sets the recharge stopwatch to 5, which is half the 10-second cooldown. It should also check that an enemy-hit parry still restores the stock to 1.